For SQLite, views whose names contain spaces, reserved words or double quotes come back with no columns in the schema view. The column query uses the bare name, so it fails. Column lookup should work for any valid view name, not just plain identifiers, so that users can browse and query such views.

GetViewColumns builds its SQL by formatting _viewColumnSqlText, which is "select * from {0}", with the raw view name. It then runs the query with SCHEMAOOLY behaviour and reads the column metadata from the reader. A name such as "my view" or "order" produces invalid SQL. The column list comes back empty, and the doc comment on the field already admits this.

I'll wrap the placeholder in double quotes so the name is a quoted identifier. Before formatting, I'll double any embedded double quotes, in the same way InternalGetDefinition doubles single quotes inside its string literal. That gives two escaping rules, one for identifiers and one for literals. I use the null-conditional call so a null name does not throw. Square brackets or backticks would also work in SQLite, but double quotes are the standard form and are simpler to escape. I'll also update the field comment. Tests should cover a view name with a space, a reserved word, and an embedded double quote, each returning its real columns. A plain name should still work.